The FolderWatcherPresenter constructor names its parser parameter `requestFile`, which doesn't match its type (IRequestFileParser) or the field it fills. The name should say what the argument is, so the constructor reads clearly and fits the project's naming-cleanup pass.

The FolderWatcherPresenter constructor takes an IRequestFileParser as `requestFile` and assigns it to `_requestFileParser`. The other parameters follow their field names (`fileWriter`, `ttaManager`, `fileManager`, `folderWatcher`), so this one is the odd one out. It suggests a file rather than a parser. I rename it to `requestFileParser` and update the single assignment. The parameter order and types stay as they are, so positional callers and any dependency-injection wiring by type keep working.

This goes with the other naming tidy-ups: the `_CashoutAmount` field becomes `_cashoutAmount`, the validator's `ValidateNumberAboveZero` becomes `ValidateNumberNotNegative` because it only rejects negatives, and the "RequestType" literal becomes an IniKeys constant. One thing to check is any caller that uses a named argument `requestFile:`, because that call stops compiling. Behaviour doesn't change, so there is no new test to write. The existing presenter tests should still build and pass.